Ability item code sends its effect commands by calling TriggerItemEvent with a bare literal 2 as the event type. This happens in this file's start and stop paths and in many sibling abilities. Readers can't tell what the 2 means, and it could silently drift from the real event definition. The call sites should refer to the event by a meaningful name while behaving exactly as they do now.

When the ability can be used, this ability sets _commandIdEventData.commandId to 0, calls _avatar.TriggerItemEvent(2, id, _commandIdEventData) and marks _isPlaying. Stop() sets commandId to 1 and fires the same event. The 2 is a magic number that identifies the item event used to carry effect command IDs. The same literal is repeated across the surfboard, dual-wield, smoke-trap and boss-arena gadget abilities. If the event numbering changed, every copy would have to be found by hand.

I'll use the AvatarItem.ItemEvent enum member EffectCommandId, cast to int because TriggerItemEvent takes an int. That is better than a local const in each class, because the meaning then lives in one place beside the other item events. Its value still needs a look: it must equal 2, or the receiving effects will stop seeing these commands. Every sibling call site changes the same way. A test should check that start and stop still deliver commandId 0 and 1 on that same event.